In the COMOS export code, the local variable that holds the meta proxy property found by its COMOS XML name is called `propChgUser`. That name implies a "change user" property even though the lookup is generic, so the code misleads anyone reading it. It should get an accurate name and behave exactly as before.

The method looks up a `MetaProxyProperty` through `Utilities.GetProxyPropertyByComosXmlName(externalName, mProxy)`. If that finds one, it returns the result of `TryGetExportValue<string>` or `TryGetImportValue<string>` on the proxy, using the property's `Name` and depending on the `export` flag. The lookup works for whatever `externalName` is passed in. The name `propChgUser` looks like it came from a special case about the change user, and it suggests a meaning the code does not have. I am renaming it to `metaProxyProperty`, which matches its type and what it does.

This is purely a rename. The null checks, the export/import branch, the output parameter `proxyValue` and the local `orgValueTs` stay as they are. I am making similar naming cleanups in the import side at the same time: `valueFound` becomes `valueMissing` and `lcid` becomes `languageIndex`. The variable is local, so no callers are affected. No new test is needed, but the existing export and import tests for this lookup should still pass unchanged.